The robot client crashes or misbehaves whenever it gets an incomplete robot address. An empty or non-numeric port in the connect form, a scanned tag like "robot://localhost:port?RobotNet", or a launch with just "robot://localhost" should not take the app down. In each case it should show the red failure colour and ask the user to tap a robot tag again. The port of the last good tag should be kept. A connect to an address that fails should send the user to the WiFi connection settings and show the failure, not hang silently.

Right now the connect handler, when WiFi is enabled, takes IpBox.Text as is and calls Int32.Parse on PortBox.Text. An empty or non-numeric port throws there, and an empty address goes straight into a DnsEndPoint. The tag parser is just as fragile. It finds "//", then the next ':' after it, then the next '?' after that, and feeds those positions to Substring and Int32.Parse without any checks. For "robot://localhost" there is no ':' after the host, so the index is -1 and Substring throws. For "robot://localhost:port?RobotNet" the port text is not a number and Int32.Parse throws. The same parser runs on a launch URI as on a scanned tag, so a bad launch argument crashes at startup.

In the connect handler I'll check before building the endpoint. If the ip is empty or TryParse fails on the port, I set the fail colour, show "Tap to robot tag" and return. In the parser there are several different ways to fail: a missing ':', a missing '?', a bad number. Adding an index check for each would clutter code that is already hard to follow. I'd rather wrap the whole extraction in one try/catch. On failure I set ip to null as the "no robot address" signal and add "\nTap to robot tag" to the display text in place of the Ok status. Port is only assigned after a successful parse, so the previous value stays. That is the behaviour I want: PortBox still shows 4711 after a bad tag. The fail colour in the display probably follows from ip being null, but that still needs a look.

For a connect that actually fails, the socket probably has to be closed so that Connected sees null. The comment there should then mention a failed connect as well as a wrong interface name. The completion path also needs a look, so that it launches ConnectionSettingsTask for WiFi and reports the socket error in textBox1.

The tests should pin down several cases. A good tag followed by a malformed one keeps PortBox at "4711" and shows the tag text plus "Tap to robot tag" on #FFC80037. Tapping connect with empty boxes gives "Tap to robot tag" in red. Connecting to ::1 on the test port with RobotNet typed in opens ConnectionSettingsTask with ConnectionSettingsType=WiFi and leaves "NoData" in red. A launch with "robot://localhost:4712?LaunchNet" fills PortBox right away, while one with "robot://localhost" opens with the red background and does not crash.